The test host can build the title screen, cinematic and lobby, but not a run, so nothing about gameplay can be exercised. The data the lobby creates is only placeholder: each character's creature has a bare status with no stat values and no skills, and the stages are empty assets with no waves, enemies or map. I want entering Stage1 from the lobby to give a playable run. The character should have real HP, speed and a firing skill, the stage should spawn enemies in waves, and level-up cards and end-of-run music should work, so that run behaviour can be covered by tests.

Today `Creature` gives each character a `PokemonScriptable` with a freshly constructed `ActorStatus` and one skin. That is enough for the lobby avatar, which only reads the skin and shadow. A run reads much more. It reads the stats, which start at zero until a base value is set and `UpdateValue` runs. It reads the skill list, the damage and heal events on the status, and a projectile prefab to fire. The game data also adds a bare `StageSO` per stage, and a run needs waves, enemies, a map and difficulty parameters from it. So the work here is mainly filling in data that the new Stage1 scene will consume, and hooking `RunData(info)` into the lobby's `CharacterInfo` construction.

The hard part is object lifetime. Creatures and stages are built while the Menu scene is constructed and referenced from `DataCarrier`, then used after Stage1 loads. Any template GameObject made in the Menu scene, such as the projectile or the map, would be destroyed by the scene change. The Stage1 builder does keep its own inactive "Prefabs" object, but that only works for things it creates itself. So I'll keep asset-like templates under one lazily created root named "Assets" that is inactive and marked `DontDestroyOnLoad`. Being inactive keeps a template's `Projectile` or `Map` from running its own Awake/Update as if it were live, much like a project prefab. Being kept across loads mirrors project assets. The `!assets` check also recovers if a test reset destroys the root, because Unity's null comparison makes it rebuild.

For stats I'll add a `Status(hp, speed, damage)` helper. It sets HP, Speed and BaseDamage, plus fixed dash cooldown, dash invulnerability, invulnerability time, pickup range and turn speed. It also creates the `onGetDamage` and `onHeal` UnityEvents, so listeners can attach without null checks. Characters get 100 HP and speed 3. Each character has one `ProjectileSkill` with 10 damage, a 0.8 s cooldown and speed 8. It carries one level upgrade and two upgrade choices, damage +2 or cooldown −0.1, so the card menu has something to offer. The projectile template is a trigger `CircleCollider2D` of radius 0.3 on a gravity-free `Rigidbody2D`.

Enemies are a separate `Enemy` factory with `MovimentType.FLY`, so they walk straight at the player without pathing. Each stage gets two waves. The first bursts three slimes and then spawns slimes every 2 s. The second bursts four bats and then mixes slimes and bats every 1.5 s. There are two `StageDifficultyParams` entries with empty enemy upgrades (0 hard, 1 easy), so "normal" changes nothing. Only the first stage is unlocked. `Stage` is public so tests can build one directly. `RunData` also fills `elementColors` with seven colours, probably enough for every element index the UI reads, though that still needs a check against the element enum. I'm also adding `Upgrades()`, seven passive stat cards capped at level 3, and `EndMusic`. `EndMusic` pads the kept `AudioManager`'s `musics` to two entries, victory then defeat, without overwriting any that already exist.

Elsewhere, `Register` needs `Stage1` at build index 5. The Stage1 builder calls `EndMusic` and probably wires `Upgrades()` into the player. Reading `info.stages[i]` in a loop assumes the lobby has already added its placeholder stages, so `RunData` has to run after those are added.

Tests should pin down a few things. A run started from the lobby uses `stages[0]`, the player has 100 HP, and there are four enemies after half a second: the burst of three plus one spawn. Skipping to the second wave brings at least four bats, and finishing it wins the run. The skill fires on its cooldown and records at least 10 damage. Leveling up shows the card menu.